When only the advanced blocks are enabled and every block type should have an equal chance, the random piece picker starts its range at 26, past the advanced set, so it produces wrong or invalid block types. Pieces should come only from the advanced set.

RandomBlock starts with maxEnum at 8 and minEnum at 26. When useNewBlocks is on, maxEnum becomes 17. The equal-chance branch computes the block as 1 + minEnum plus GetRandomInt(maxEnum - minEnum - 1). The comment gives the new-only bounds as min 9 and max 17. The settings branches in between probably overwrite minEnum for other combinations, such as 9 for new blocks only, but leave the initial value in place for advanced-only. With minEnum at 26 and a maximum of 25, the argument to GetRandomInt is negative, and the base of 27 lies past the advanced range. The result is a BlockTypes value that is probably not a valid block at all.

Setting the initial minEnum to 17 puts the advanced-only case on the same footing as the new-only case. It gives a base of 18 and a draw against 7, which matches the pattern in the comment. I will add a comment saying the draw starts after the last basic block, and extend the equal-chance comment to cover the advanced-only bounds. I could instead set minEnum inside the advanced branch, but correcting the default is the smaller change. I still need to check that no other settings path relies on the old 26. A test should enable only the advanced blocks with equal chance, then assert that every drawn value stays within 18 to 25 and that every advanced type can appear.